The tests lean on internals in ways a user never would. One UI test builds a gateway cell by hand instead of showing it in the app. Several decoding and config-map checks pin fine details that the app-level tests probably already cover. Meanwhile an exception that reaches the app's main loop goes unnoticed, even though on a phone it would close the app. I want a suite that drives the app the way a user does, fails any test during which the main loop saw an exception, and sheds assertions that only restate internals.

Right now the parsing test decodes a whole range of adverts inline: gateway, an internal sensor with its FFT bytes, the external scale, enviro in long and short forms, and a counter. The key-advert test also asserts the exact ToString text "Hi: key = 01020304". The config-map test reaches into the map in two ways. It looks up a property by its legacy byte ('s') and by the hash of "enviro.co2.interval". It deserialises raw little-endian bytes into AudioInterval and Co2Interval. Then it sets Co2Interval to 600 and checks the bytes its key serialises. Each of these ties the unit tests to byte layouts and formatting that probably also show up in the app-driven tests the fixture runs against the stub devices file.

The real gap is elsewhere. An exception thrown inside a dispatched callback lands in the main loop, and nothing turns that into a test failure. On a phone that would close the app, yet the suite would still pass. My plan is to subscribe to Platform.UnhandledException once, in the AppFixture constructor, and collect the exceptions under a lock. An assembly-level BeforeAfterTestAttribute then takes and clears them after each test and throws an AggregateException if there were any. Since parallelisation is already off, each error is blamed on the test that was running. A custom test runner or wrapping every _app.Run call would work too, but both are more invasive than one attribute plus a static list.

Once that check exists, the gateway cell test can stop building a GatewayCell with a fake binding context and picking its warnings label out of the grid. Instead it sets a real advert on the stub radio for the gateway's UUID and waits until the row shows "Not inserted". It then reads the warnings from the row text that follows "Address  0100000000C0  ". That exercises the real binding path, and any main-loop exception along the way now fails the test. The edge case to handle is cleanup. The advert has to be cleared in a finally block, or later tests would see a gateway with SIM and GPRS problems. The home-page test likewise swaps its warnings-label probe for a check that the gateway row ends with its address. The config test shrinks to APN name and SIM PIN and expects two writes instead of four. Both tests depend on the app run rather than on hand-made cells.

With that shift made, I'm trimming the unit assertions that overlap. The internal-sensor and counter decodes come out. So does the key ToString text; the test still checks that a key carries no sensor data and leaves the accumulated data unchanged. In the config map I keep the name-hash lookup and its round trip through the ID, plus the ApiKey property inherited from SensorDevice. The legacy-byte lookup and the raw byte (de)serialisation go. The comment narrows to say that version 2 finds the key by the hash of its name.

Before dropping them, I still need to check that the app-level tests cover internal and counter devices and config writes well enough. If they don't, this part should wait rather than lose coverage. I also need to check whether anything in the UI tests still uses the now-unused Controls and Devices.Data imports.

The new check itself should pin down two things. A test during which no exception reached the main loop still passes, and the error list is emptied after every test so one failure cannot bleed into the next. Logging each error to stderr as it arrives keeps the cause visible even when the failure only surfaces in After.